Several source files in the operator GUI import namespaces they no longer use, such as FenvaLio.SightMax.Common, OperatorGUIv3.Global, OperatorGUIv3.Account and OperatorGUIv3.Statistics. The imports should be pruned to what each file actually needs, so dependencies are clearer and leftover cruft stops misleading readers.

This file imports FenvaLio.SightMax.Common, FenvaLio.SightMax.OperatorGUIv3.Global, FenvaLio.SightMax.OperatorGUIv3.Account and FenvaLio.SightMax.OperatorGUIv3.Statistics. I believe none of their types are referenced in the body. Dead usings make the file look coupled to account and statistics code it doesn't touch, and they block later moves or renames of those namespaces. Other files across the GUI carry the same kind of stale imports, so I'm cleaning them up together. In a few of those files, retained imports such as BindableObjects or AV.TaskBarNotifier simply move to the top.

I'm dropping only these four lines. Chat, Agent, Utility, Data, Options and the DevExpress usings stay. The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces, so I still need to check that. The test is a clean build with no new errors or changed overload resolution. Behaviour should not change.